Several views in the monitoring UI each declare their own private gdi32 DeleteObject import. They need it to free the HBITMAP they get from a System.Drawing bitmap after converting it into a WPF image source. The notice popup and MyMessageBox are two of these. The duplicated P/Invoke declarations should be consolidated into one shared place so every view frees GDI handles the same way. The visible behaviour must not change.

Today this notice window converts btmapInfo into a WPF ImageSource. It calls GetHbitmap, passes the handle to CreateBitmapSourceFromHBitmap with no palette and Int32Rect.Empty, and assigns the result to MsgBoxImg. It then frees the handle through a privately declared DllImport of DeleteObject and disposes the bitmap. MyMessageBox carries an identical private declaration, and probably other views do too. Nothing in the code requires keeping a per-class extern. I would rather route every view through one NativeMethods class in Zaltetec.Monitoring.View.Util, which is the usual home for interop signatures.

In each view I drop the local extern and the System.Runtime.InteropServices using, import the Util namespace, and call NativeMethods.DeleteObject in place of the local one. The call order stays the same: the handle is deleted only after CreateBitmapSourceFromHBitmap has copied the pixels, and the bitmap is disposed afterwards. The shared declaration still needs to be created or checked in Util with a matching signature, taking an IntPtr and returning bool. Any remaining views with their own copies need a search. A test should confirm that the windows still show their icon and that repeated openings do not grow the process's GDI object count.